Birth-number date parsing gives different dates for the same number depending on how it is written. A value with a 3-digit suffix is only moved into the 1900s when written in one form (with a slash). Both forms, with or without slash, should give the same 1900s date.

The code builds a date in the 2000s from the parsed year, month and day. It then switches to the 1900s if that date is in the future or if rc.Length == 9. By the comment, that length matches only a value with a slash and a 3-digit suffix. Without the slash the total length changes, so the same number keeps its 2000s date unless that date happens to be in the future. The real rule is about the suffix, which has 3 digits in the older format, not about the total length of the input.

The regex already captures the suffix in the cislo group. I'll test m.Result("${cislo}").Length == 3, so the separator no longer matters, and update the comment to match. The future-date fallback and the DBNull return for an invalid date stay as they are. Tests should check that a 3-digit suffix gives the same 1900s date with and without a slash, and that a longer suffix with a past 2000s date stays in the 2000s.